When someone reopens the two-factor configuration dialog for a data source, it starts out empty. It ignores the method already configured, and the existing secret or Duo username is not in the text field. If the user confirms without retyping, the stored configuration is replaced with an empty one. The dialog should open prefilled with the current settings, and confirming the same method should keep the rest of its information.

Right now ShowTwoFactorConfiguration builds an empty NSTextField and ignores the info argument completely. After the user picks a type, it always creates a fresh TwoFactorInfo that holds only AuthenticationType and IsConfigured, then writes the field's text into DuoUsername or the secret. The caller in EditDataSourceMFA also passes None and null, so the dialog never sees the existing settings at all. I'll have the caller pass settings.TwoFactorInfo along with its AuthenticationType, falling back to None when the info is null. I'll prefill the field with DuoUsername for Duo and with Secret for the other methods, or an empty string when there is nothing.

When the chosen type matches info's type, I reuse the existing info object so its other properties survive, and only the field value is written back. For any other type I keep the current behaviour of building a new TwoFactorInfo. The null-conditional checks cover a first-time setup where info is null. A test should configure Google Authenticator with a secret, then run the dialog again with an empty answer that picks the same method, and check that the saved info still has GoogleAuthenticator and the original secret.